The app's JSONL log file escapes every non-ASCII character as \uXXXX sequences. Chinese text becomes unreadable to anyone opening the log, and so does the "<redacted>" marker, whose angle brackets come out as \u003C and \u003E. Log lines should keep these characters literal so a person can read and search the log directly, while each line stays valid JSON.

Right now `AppJsonlLogger` builds each entry as a JSON node and calls `ToJsonString()` with no options, then appends the result plus "\n". That uses System.Text.Json's default encoder, which escapes anything outside basic Latin and also HTML-sensitive characters such as `<` and `>`. So the Chinese messages the app writes, and the "<redacted>" placeholder that `Clean` puts in place of secrets, come out as escape sequences. The JSON is correct but hard to read.

The log is a local file and is never embedded in HTML, so the relaxed encoder fits. I'll keep one static `JsonSerializerOptions` built with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` and pass it to `ToJsonString`. Building it once avoids a new options instance per line. The relaxed encoder still escapes quotes, backslashes and control characters, so a newline inside a field is still escaped and each entry stays on one line. The file appears to be written as UTF-8, but I still need to confirm that in `Append`. A test should log a Chinese field and a redacted secret, then check that the raw line contains the literal characters and "<redacted>" and still parses as JSON.